Loading a plant map that was saved without an image fails. When the map's file descriptor is null, the stored image columns come back null, and reading the map back throws instead of returning it. A map with no image should load normally, with an empty file GUID and empty or default file details. That way a map can have its image cleared and still be used.

The loader reads the PlantMapInfo row and hard-casts ImageFileGUID to Guid, ImageFileName and ImageFileDirectory to string, and ImageFileImported to DateTime. When a map is saved with a null FileDescriptor, those columns are probably stored as DBNull, so each cast throws InvalidCastException. ImageFileSize already survives this, because it goes through ToString and TryParse and falls back to 0. The comment I'm adding says SavePlantMapInfo sends an empty Guid for the no-image case, so on read I use "as Guid? ?? Guid.Empty" to match it. The timestamp falls back to DateTime.MinValue. The name and directory become null via "as string".

I could wrap each read in an explicit DBNull check. The as/?? pattern is shorter and does the same thing for a DBNull value. I still need to check that GetFullImageFileName accepts null arguments. I don't know what it does with them, and I'd rather fix that in the helper if needed. The test should save a map, set FileDescriptor to null, save again, and assert that GetPlantMapInfo returns a descriptor whose Guid is Guid.Empty.